The VR haptics setup only distinguishes Oculus and generic controllers, and the haptic effect list holds only a few racing and menu events. Support is needed for devices that drive the left and right hands separately. Many gameplay moments, such as bike impacts, leaning, explosions, pickups, UI confirms and wins, also need their own haptic effects so players feel them.

Right now the `Type` enum has only `Oculus` and `Generic`, and `type` defaults to `Generic`. The effect enum ends at `game_start` after a few racing and gacha entries. There is no way to mark a device that needs per-hand routing, and no names for the many bike, weapon, collision and UI events that should play haptics. I'll add a `LeftAndRight` value to `Type` and append the new effect names to the existing effect enum, leaving `Generic` as the default. I'm appending rather than inserting so the existing members keep their integer values. That matters if they are serialized in scenes or used as indices into tables.

Callers need updating too. Any switch over `Type` probably needs a `LeftAndRight` branch. Paired names like `HoverL` and `HoverR`, or `TouchL` and `TouchR`, suggest the new mode routes effects to a specific hand. Asset or clip lookups by name probably need matching entries. A test should check that the old enum values keep their numbers and that each new effect resolves to an asset.